The instruction label shown when the selector's false view is active names the first tool twice. The second tool's name never appears. Operators get a misleading instruction. The text should name both tools, the first and then the second, each translated.

The instructionText multi-binding feeds Label.TextProperty on instructionLabel. It collects the item itself, then two translated tool names, then BindingContext.BladeDepthTool1. All of these except the item come from the ancestor ContentPage. Both tool-name bindings point at BindingContext.Tool1Name, so whatever format or converter consumes the multi-binding gets the same name in both positions. It looks like a copy-paste slip. The order and the surrounding bindings suggest the second entry should read Tool2Name. I am assuming the page view model exposes a Tool2Name property next to Tool1Name, and I still need to check that.

The fix is to point that one binding at Tool2Name. It keeps the same Translate converter and the same FindAncestor source. The binding order stays as it is, so any string format or multi-value converter relying on position keeps working. If Tool2Name is missing or null, the binding yields nothing, and I should check how the format handles that. A test should set different names for the two tools and assert that the label text contains both, translated, in order.